After a calculation, editing a different stake box and recalculating has no effect. The tool still uses stake 1, because the calculation filled it in. The stake the user has just typed should become the base, and the other stakes should be derived from it. Otherwise the user has to clear the other boxes by hand every time.

In the else branch, the code parses only the first side with a positive stake, in the order 1, then 2, then X, and derives the rest. After a calculation, every stake box holds a value the code wrote itself. So if the user then types into textBoxStake2 or textBoxStakeX, stake 1 still wins and the edit is ignored. I want the box the user edited to be the base. TextBox.Modified tells me which one that is. If any stake box is Modified, I clear the boxes that are not, and the existing first-positive-wins parsing then picks up the edited box without being reordered.

The catch is that Mono keeps Modified set when Text is assigned from code. So once the stakes are written, I reset all three flags to false, or the written boxes would look user-edited the next time. If the user edits nothing, nothing is cleared, and the current behaviour stays as it is. The sibling calculation file needs the same logic. The test should edit stake 2 after a first calculation, set Modified, and recalculate. It should then assert that stake 1 and stake X are derived from the 150 the user typed.